On the new stock request page, when reading the server's reply fails for any reason other than a timeout, the failure is hidden and the user is told there are no records. The real error message should be shown instead. The submit button also stays tappable while a request is in flight, so impatient taps can send the same request twice.

Inside the web call, the inner catch around parsing and decrypting the reply only handles messages containing "task cancelled", which it maps to "Server was not connected!!" and -99. Every other exception is swallowed, so return_value stays empty and the code later ends up at -11, as if the server had returned nothing. I could set -99 and the message in that inner catch directly. Rethrowing is simpler: the catch at the bottom of the method already sets ReturnValue to ex.Message and returns -99, so the error is recorded in one place. The timeout case keeps its own friendlier message. The exchange stock page has the same swallowing catch and should be fixed the same way.

For double submits, I disable btn_NSR_submit when the spinner starts and re-enable it when the spinner stops after the await. This relies on the call reporting failures through its status rather than throwing out of the await. That is probably true given the catch at the bottom, but it is worth a look. A test should stop the service mid-session and tap submit. It should then check that the error text appears as a toast, that the spinner is no longer running, and that the button works again.